When the device library is missing, the data service has no way to get the device drivers onto the machine. Users are stuck until they install the drivers by hand, and the device cache never starts. The service should be able to download, unpack and install the drivers itself, using a configurable download address. When that works, it should pick the device library up again without a restart, and a repeated request during an installation should be ignored. The service also has to build against the renamed shared contract types. Changing a mount point for a device that is no longer known must not crash.

Right now the service reports device-library availability only through OnAvailabilityChanged, and the trigger is whatever already calls IsAMDeviceExternalAPIAvailable. If the drivers are absent, nothing in this class can fix that. I want a public entry point that clients can call to run the whole driver installation. Its outcome should come back through a separate callback, and on success that callback re-runs the availability check. That way the device cache starts the moment the library appears. The ActivationClient and DriversInstaller namespaces already provide an installation manager that handles downloading and unpacking. Reusing it is much less work than writing a downloader and installer here.

I'll keep one manager instance in a field and create it lazily under a dedicated lock object. Creating it only once matters because I subscribe to DriversInstallationProcessFinished and ExceptionOccurs when it is built. A fresh manager per call would pile up handlers, and a single success would then fire the availability change several times. When the manager already exists I check NeedShowAsterisk and return early if it is set. I'm treating that as "an installation is still running". The name is unclear, so that meaning still needs a look in the manager before I depend on it. The download address comes from the DriversDownloadAddress app setting. If the setting is missing or empty I pass a null Uri instead of throwing on construction, which probably lets the manager fall back to its own default. Exceptions are only logged as warnings, with the first error code or -1 when the list is empty. The user-facing retry and report options are ignored because this is a service with no UI of its own.

The finish callback logs the result. Only when it is true does it call OnAvailabilityChanged(IsAMDeviceExternalAPIAvailable()). A failed installation leaves the state as it was, and a client can simply call again.

The rest of the file has to follow the renamed contract types: MountPoint becomes MountPointInfo, ApplicationMountPoint becomes MountPointDetails, and MountFlags becomes DriveFlags. DevicesResult, MountPointsResult and ApplicationsResult become DeviceList, MountPointList and ApplicationList. This is mechanical, but it touches the casts inside ChangeMountPoint's unmount and mount decisions and the App-only branches of ToMountPoint and ToMountPointEntry. Each of those has to keep the same as-or-cast pattern so behaviour does not shift. The service interface and its subscribers probably need the same renames, along with the new operation if it is exposed over the service contract.

While I'm in ChangeMountPoint I'll fix a latent crash. The mount branch reads modelDevice.IsConnected before anything checks for null. The only null check sits later, on the name passed to TryProcessMountRequest, so an unknown udid throws a NullReferenceException. I'll put the null test first. A missing device then falls into the existing else branch, which restores the stored Writable value and, for App mounts, the stored Application. The later null check on the name then becomes redundant, but it does no harm.

Tests should pin down several behaviours. A second call while an installation is in progress must not start another one. Repeated calls must not register the finish handler more than once. A successful finish must re-check availability and a failed one must not. An empty or missing address setting must not throw. ChangeMountPoint on a udid with no device record must return without throwing and leave the request rolled back to the stored state.